In the two-player touch driving script, pulling a car's joystick below its centre point sets a flag whose name says "brake" (fren). But that state makes the car reverse: the torque value goes negative and the flag's branch clears the brake torque on wheels. The misleading name has already led to a comment that calls reversing "fren". That makes the control logic hard to follow and invites wrong fixes. I want both cars' pull-back state named for what it actually does. Driving behaviour must stay exactly the same.

Each car has two private bools. ilkarabahiz and ikinciarabahiz mean "going forward". ilkarabafren and ikinciarabafren are set when the stick sits on the opposite side of its centre. For the first car, the test is whether Screen.height - Screen.width / 16 * 3 is greater than kol1y. For the second car, it is whether Screen.width / 16 * 3 is less than kol2y. In the pull-back case, ilkarabatork is computed from the same offset and comes out negative. So the state means reverse, not brake. The branches keyed on ilkarabafren and ikinciarabafren start by setting brakeTorque to 0, which is not what a braking state would do. The name is wrong, and the comment above the first car's check repeats the wrong word.

The fix is a pure rename. I'll use geri ("back"), which matches the Turkish naming already used in this class. The fields become ilkarabageri and ikinciarabageri, and I'll change every place they are written. That covers the forward and reverse assignments in both joystick handlers, the resets when a touch is released (next to kol1x/kol1y and kol2x/kol2y being re-centred and direksiyonaciilk/direksiyonaciikinci zeroed), and the two else-if checks in the driving code. I'll also fix the comment so it says reverse. I'm not adding a true brake state or changing any thresholds, torques or wheel assignments. Those would be behaviour changes beyond what's asked.

The fields are private, so a compile-time rename covers every use inside this class. They are not public and not marked for serialization, so no scene or prefab data should depend on the old names. Still, I should search the project for any string or reflection lookup of ilkarabafren or ikinciarabafren, just to be certain. I also need to be careful not to mix up the two cars' fields while renaming, because the conditions for car one and car two are mirrored.

A test should show that nothing changed in behaviour. Pushing either stick forward sets only the forward flag. Pulling it back sets only the reverse flag and produces the same negative torque as before. Releasing the touch clears both flags and re-centres the stick. The wheel torques applied in each of the three states should be identical to those before the rename.